The measurement routine names its vision-tool variables with opaque sequential labels, such as visionToolC8 for tool "A1" and visionToolC20 for "A1" in the second job. The numbering doesn't line up with the letters: C10 holds "C1", C12 holds "D1", and C11 is the presence check. That makes it easy to pair the wrong tools in a distance calculation and hard to review the code. Each variable should carry the name of the tool it holds, with tools from the second job clearly marked. Measurement results and behaviour must stay exactly as they are.

Right now the method fetches tools by name with ConfigVision.GetVisionToolByName and stores them in variables numbered visionToolC4 through visionToolC25. The presence tool "有无" from visionJob is C11. The centre and reference-angle tools "中心点" and "基准角度" are C4 and C5 and feed VectorAngleToRigid to build Homat2D. The diagonal lines are C6 and C7. The six edge tools A1–F1 from visionJob are C8, C9, C10, C12, C13 and C14, and their counterparts in visionJob1 are C20–C25. The numbering skips C11 because the presence tool took that slot, so "C1" ends up in visionToolC10 and "D1" in visionToolC12. When I read a line like DistanceLL(visionToolC12.outLine, visionToolC23.outLine, …), I have to cross-reference the declarations to confirm that D is paired with D. That indirection is the whole problem.

My plan is to rename each variable after the tool string it's looked up by. C# accepts Chinese identifiers, so the presence, centre, angle and diagonal tools become visionTool有无, visionTool中心点, visionTool基准角度, visionTool左下到右上 and visionTool左上到右下. Those match the lookup keys exactly, and anyone grepping for a tool name lands on its variable. The lettered tools become visionToolA1 … visionToolF1. I considered transliterating the Chinese names into English, but that adds another mapping to remember. Exact tool names keep the code and the vision configuration in step.

The lettered tools exist twice, once in visionJob and once in visionJob1, so they need a suffix to tell them apart. I'll give the visionJob1 copies an _2 suffix: visionToolA1_2 and so on. That reads as "the second image's A1" and keeps each pair next to each other alphabetically. Naming by job variable instead, like visionJob1A1, would be noisier and wouldn't help much.

Every use has to follow the rename. That covers the IsSuccess guards, the DistancePl and DistanceLL calls in the three try blocks (A/C, B/D, E/F), the stationsCs array paired with strA, and the DispObj calls for the diagonals. The order inside stationsCs has to stay A, B, C, D, E, F so it still lines up with strA. The E/F block keeps its false flag to DistanceLL and the others keep true. I'm not touching anything else. The DistancePl results that are immediately overwritten by DistanceLL, and the repeated DispObj of the same diagonal line, are worth a separate look, but folding them in here would mix behaviour with naming.

Because this is purely a rename inside one method, the main risk is a mis-mapped variable, for example C12 becoming C1 instead of D1. I'll go through each declaration against its lookup string, then check that every old C-numbered name is gone. A leftover would fail to compile, so the compiler catches omissions but not a wrong mapping. The mapping table is where care matters.

For testing, the key check is that outputs don't change. Running the same pair of images through the routine before and after should give identical AA1 through FF1, the same OK/NG results and difference messages, and the same early returns for a missing product or a failed centre/angle tool. A small regression check that feeds stored images and compares the six measured values would pin that down.